The weekly-planning goals page no longer builds against the updated NordeRixSuiteAddIn library, because its product and folder names have changed. The page should again check rights for the projects product and, when access is missing, send the user to the Today folder instead.

Today the WeeklyPlanningGoalsPage constructor builds a ProductHelper.Product array holding Product.Project. It passes that to CheckAccessRights. If the check fails, it calls Connect.SwitchFolders with Folder.MyDay and returns before InitializeComponent. The add-in's enums have been renamed, so those members are probably gone. The sibling pages are moving the same way: OutlookSuite becomes NordeRixOutlook, HomePage and Learning become NordeRixHome, and Mission becomes MissionValues. The fix is a straight mapping to the new names, Project becoming Product.ProjectsPlus and the redirect target being Folder.Today. I don't redesign the check itself.

I keep the early return and its existing comment. Without rights, the page still has no child controls, handlers or saved sizes set up, so the rest of the class has to cope with that as before. Whether ProjectsPlus and Today are the right equivalents still needs a look in the enum definitions. A test should cover two things: that the project compiles, and that a user without the ProjectsPlus right is switched to Today and gets an uninitialized page.